In the enchant screen's grid-building loop, the local for each instantiated prefab is called `obj`. That name hides the fact that every prefab is a row holding four item slots. The name should say what the object is, so the loop is easier to read and keep in line with the enchase screen's matching loop.

In `EnchantUI`, the loop skips any index where `i <= items.Count / 4 - 1`, since those rows already exist. For each other index it instantiates `Item` under `grid.transform`, names it `i.ToString()` and activates it. It then adds four children, `Item0` through `Item3`, to `items`, and after the loop it calls `grid.Reposition()`. The divide-by-four check only makes sense once you see that each instantiated object is a row of four slots. The name `obj` hides that, so I'll rename the local to `row`.

I'm doing a plain rename and nothing more. I'm not pulling the four `FindChild` calls into a loop or a helper, because that would touch behaviour I'm not trying to change. `EnchaseUI` has the same loop with the same `obj` naming, minus the `name` assignment, so I'll rename it there too to keep the two consistent. Nothing else changes: the instantiation, the naming, the activation and the order of slots added to `items` all stay the same. No new tests are needed. An existing check that the grid holds four slots per row in order would still apply.